The parent-page link on document page fragment view models points to "/DocumentPages/{id}/DocumentPage" using the fragment's own id. That resolves as a page id, so clients following the link get the wrong resource or a missing one. The link should resolve through the fragment's own collection, like its sibling links.

The mapping profile builds two links for a fragment view model, both from `vm.Id`. `DocumentPageAnnotationLinks` is rooted at "/DocumentPageFragmentBases/{0}/...". `DocumentPageLink`, though, is rooted at "/DocumentPages/{0}/DocumentPage". Since `vm.Id` is the fragment id, that URL asks the pages collection for a page with the fragment's id, which is wrong. The relationship is also "self", which is odd for a link to the parent, but I am leaving the rel value alone.

The smallest fix is to root the link at "/DocumentPageFragmentBases/{0}/DocumentPage". That keeps it consistent with the annotations link and lets the server resolve the parent from the fragment. The other option is to build "/DocumentPages/{pageId}" from a page-id property, but that assumes a property on the source I haven't confirmed. I still need to check that a route for DocumentPageFragmentBases/{id}/DocumentPage really exists on the API. A mapping test should assert the exact Href for a given fragment id.